The scene-loading code in MainSceneUI is hard to follow. The "LoadScene" event handler is called loadScene1, the coroutine it starts is called LoadScene2, and locals carry names like cc. None of these say what they do. The same odd handler name is used in TestLoadScene. I want clearer, descriptive names and a little tidying of the path-splitting code, with no change to behaviour, so the loading flow reads plainly for whoever maintains it next.

Right now MainSceneUI registers loadScene1 for the "LoadScene" event. That handler stores the event data as sceneName, builds a path under Application.streamingAssetsPath, splits sceneName on '%' into cc, and passes cc[0]+"" to GetPath. It then starts the coroutine LoadScene2(path), which splits the path on '%' again using char.Parse("%"). I'll rename the handler to OnLoadScene, which follows the usual event-handler convention, and the coroutine to LoadBundleScene, because it loads an AssetBundle scene. cc becomes parts. The +"" is dropped, since parts[0] is already a string and the concatenation adds nothing. char.Parse("%") becomes the literal '%', which yields the same char. Every result stays the same.

TestLoadScene has its own private loadScene1 and calls it from LoadReallyScene, so I'll rename that one too and keep both classes consistent. These are private members or string-keyed events, so the event name "LoadScene" must stay untouched. Other callers of these methods probably don't exist, but I'll search the project to be sure. The indexing of GamePath[1] is left as is. A test should confirm that firing "LoadScene" with a '%'-separated name still reaches GetPath with the first segment and starts the bundle load coroutine.